In the asset depreciation statistics view, the local that holds the data access object is named dataUpgradeRecord. The name suggests upgrade records, but the object only runs the depreciation stored procedure. Readers are misled about what the query does. The name should describe what the variable holds, and the statistics screen must behave exactly as it does today.

The query method sets up the statistics column totals and gets an IDataAccess from DALFactory.GetDataAccess() into a local called dataUpgradeRecord. It widens the picked start date to day 1 of its month and the end date to 23:59:59 on the last day of its month. It then calls LoadDataTableByProc with usp_FA_AssetDepreciationStatistics, the dataset and table name, the two dates, the company ID and the asset type key. The name has nothing to do with upgrade records, which makes the code harder to read. Similar misleading locals in other statistics views are being renamed in the same pass, such as li_signin for an SC_MPSManager and crmCompanyCopy for an MPS copy dialog.

I'll rename it to dataAccess, which matches the interface, and update its one use at the LoadDataTableByProc call. The procedure name, argument order, date bounds and ListDataSource binding stay exactly as they are. I'm not going to touch the date logic here, because this is a naming cleanup only. The local's scope is the method, so nothing outside it needs changes. A test would only confirm that the same range, company and asset type still load the same rows. Compiling is the main check.